Three service-request interfaces carry meaningless short names: drk for fetching a user id, coc for the saved-screenshot answer, and cwo for uploading a loadout. Anyone reading the factory registrations, the concrete request classes or the request tests cannot tell from the type what it asks for. I want these request contracts to have descriptive names so call sites like factory.Create<…> read clearly and the tests document what each request does. Behaviour must stay exactly the same.

Today the factory registers AddRelation<drk, FetchUserIdRequest, uint>, AddRelation<coc, SucceedAnswerRequest> and AddRelation<cwo, UploadLoadoutRequest, ProfileData2>. The concrete classes each list the cryptic interface among their bases, and the request tests ask the factory for them by those names. The interfaces themselves only bundle existing Svelto.ServiceLayer contracts: drk is IServiceRequest plus IServiceRequest<uint> and IAnswerOnComplete<uint>, coc is IServiceRequest plus IAnswerOnComplete<RequestResult>, and cwo is IServiceRequest plus IServiceRequest<ProfileData2>. The names carry no meaning, which is the whole problem. I'll rename them to IFetchUserIdRequest, ISavedScreenshotRequest and IUploadLoadoutRequest, following the I…Request pattern the factory already uses for IInventoryRequest or ISaveFileRequest.

I could instead register the concrete classes directly, as the factory already does for LoadThumbnailRequest, but callers should depend on the contract, so a rename is the least invasive route. The base-interface lists stay exactly as they are so that Create<T, TParam> and the answer wiring resolve the same way. Every reference has to move together: the interface declarations, the three concrete classes, the AddRelation lines and the request tests in UserIdIsFetched, the screenshot test and LoadoutUploadCarriesTheClientHash. Other users of these types probably exist and still need a search. The existing tests already fix the behaviour that matters, the id increment from 42 to 43, first-then-cached screenshot results and the sent loadout parameters, so passing them under the new names is the check.